The generated wrapper classes for the XPS metadata interfaces, such as IJobErrorSheetItem, IJobPrintTicketItem and the input-bin items, reach the marshaling helper through a one-letter alias, W, instead of its real name. That makes them harder to read and harder to search, because grepping for GenericMarshaler usage misses every call site. I want these wrappers to name GenericMarshaler directly and to drop the alias. Their behavior must stay exactly as it is: the same casts, the same null handling, the same return codes and the same exception reporting.

Today this wrapper file declares a using alias W for Aspose.WrpGen.Interop.GenericMarshaler. It then calls W.ToDualGensInstance, W.ToDualGensNotNullInstance, W.FromObjInstance and W.ToObjInstance throughout the cast, assignability, type and factory entry points for IJobErrorSheetItem. The namespace Aspose.WrpGen.Interop is already imported by a plain using directive, so the alias adds nothing: GenericMarshaler resolves by its simple name anyway. The alias only hides the class behind a single letter, and a search for GenericMarshaler across the wrappers comes up empty where it matters.

The fix is purely textual. I delete the alias directive and replace every W. qualifier with GenericMarshaler. There is another option the file seems to offer. I could keep the alias and just give it a longer name, or add a using static so the methods are called unqualified. A renamed alias keeps the indirection I want to remove. Using static would make calls like FromObjInstance look like local members, and it could collide with other imported statics, so the class-qualified form is the clearest. I also need to make sure GenericMarshaler is not ambiguous now that it is written by its simple name. That means checking whether Aspose.WrpGen.Generic or System declares a type with the same name. The alias sidestepped any such clash, and the plain name does not. This probably holds, since the sibling wrappers follow the same pattern, but the compiler is the real check.

The rest of the structure has to stay identical, and I should be careful not to touch it while editing. btp_CastTo lets null through as a successful cast and marshals it back, then returns 0 on a type mismatch and -1 on PyInterruptContextException. btp_CastToNotNull unwraps with the not-null variant before the as-test, so it does not accept null. btp_IsAssignable has no try block, so unwrap exceptions still escape to the native caller. btp_TypeOf and btp_GetType return 0 on failure and report the exception through ExchangeHost.ReportException. In btp_GetType, the explicit cast to IJobErrorSheetItem can still throw when self wraps the wrong type, and the catch handles it. The factory still returns a Func<object> that builds a new RwpCs_IJobErro_79BFEEC8 on each call. The existing comments describing these behaviors stay accurate, because none of the logic moves.

This is not a one-file change. The sibling wrappers for IJobPrintTicketItem, IInputBinItem, IInputBinOptionItem and the rest of the XpsMetadata set use the same alias, and they should all be converted together so the codebase stays consistent. After the sweep I should search for any remaining "using W =" or "W." occurrences. A leftover call would fail to compile once its alias is gone, so the build catches it in each file. It would not catch a file that keeps the alias and was never converted, which is why the search matters.

One edge case needs care. btp_GetType now has a long nested expression with two GenericMarshaler calls on a single line. I need the parentheses around the cast and the GetType call to stay where they are, so the expression still casts the unwrapped object and not the marshaled result.

For testing, the useful checks are behavioral and should be identical before and after. CastTo should return 1 with a null output for a null argument, and 0 for an object of the wrong type. CastToNotNull should not accept null. IsAssignable should report 1 only for a real IJobErrorSheetItem. TypeOf should hand back the IJobErrorSheetItem type. GetType on a mismatched self should report the exception and return 0. A clean compile of every wrapper file is the main guard.